Several forms in the SELRAZO.Formularios code set a dialog's or child form's StartPosition with a pointless cast. Either the enum value FormStartPosition.CenterScreen is cast to its own type, or a variable already typed as a Form (or a Form subclass) is cast to Form before each member call. This clutters the code and hides what it actually does. The cleanup should leave the code easier to read, with window placement and show/dispose behaviour exactly as it is now.

In this file, every place that opens another form does the same thing. It creates the form, such as drarolorDetalleFactura, drarolorUltimasFacturasClientes, drarolorDetalleReferencia or drarolorCarteraClientes. It then assigns StartPosition as (FormStartPosition)FormStartPosition.CenterScreen and calls ShowDialog or Show. That cast converts the enum value to the type it already has, so the compiler does nothing with it. It is only noise. In another form, the same habit shows up as ((Form)frmAbierto), ((Form)frmTiempos) and ((Form)frmComanda) around each call. frmAbierto is declared as Form. frmTiempos and frmComanda are declared as concrete drarolor* forms, which are presumably Form subclasses, so upcasting them is also redundant.

I'm only removing the casts, not reshaping the calls into a shared "open centered" helper. A helper would touch the dialog-versus-modeless choice, the Dispose calls and the General.ValidaFormAbierto checks, and those differ from call site to call site. A purely syntactic cleanup is easy to review and keeps the risk close to zero. The BringToFront before ShowDialog and the order of the calls stay as they are.

I'll search the whole project for the same patterns, the enum cast and the redundant Form upcasts, so the cleanup is consistent. Nothing needs a new test, since behaviour doesn't change. A successful build plus a quick manual check is enough: open an invoice detail, the customer history, the reference detail and the customer portfolio, and confirm each window still appears centered on screen.